The crash handling in the trigger logic is hard to follow. The rule that only the crash which sets the 1.5 s block starts the unblock timer is enforced indirectly, by a check at the end of the method. I want that rule easy to see where each crash is handled and stated in the method's summary. Scoring, sounds and block timing must behave exactly as before.

Right now `OnTriggerEnter` saves `crash_blocked` into `was_blocked` on entry. It then runs the tag checks and, after them, starts `make_false` when the block is set but was not set before. Only the unblocked building branch (−20) and the unblocked traffic branch (−50) set `crash_blocked` to true. So that trailing check is just a roundabout way of saying "these two branches start the timer." A reader has to trace every branch to confirm that an older timer never lifts a newer block. The extra local and the separate comment add nothing beyond that.

I'll call `StartCoroutine(make_false())` right after `crash_blocked = true` in each of those two branches. Then I can drop `was_blocked` and the trailing check, and move the "no older timer lifts a newer block" note into the summary. A shared helper for the two branches would hide the rule again, so I'm not using one. Behaviour should stay the same. A blocked building or traffic hit, which per the summary only plays the crash sound, starts no timer. The −1 triggers and `Player` start none either. A test should check three things: an unblocked crash starts exactly one `make_false`, a second hit while blocked starts none and leaves the block until the first timer ends, and the −1 path never starts a timer.